Verifying a BPEL model currently misjudges a process that finishes normally. Once every activity completes, the process just stops, and the checker cannot tell that apart from one that is stuck. So deadlock-freedom and related checks on ordinary, well-behaved processes give the wrong answer. A process that completes should show a visible termination step and count as finished, not deadlocked. A process that really blocks, such as a pick waiting for a request that never arrives when data is modelled, must still be reported as a deadlock. Synthesis behaviour should stay as it is. Every assertion form needs a test that pins its expected verdict.

Right now `Skip.MoveOneStep(VerificationConfiguration)` returns an empty list. Skip is what a finished activity becomes, so a process that completes ends in a configuration with no successors. Every engine reads that as a deadlock. The verdict on "'Shop' deadlockfree" for the abstract Pick_OnMessage model is therefore wrong. The same blind spot probably skews any check that has to tell normal completion from blocking.

I could special-case Skip inside the deadlock check. That would fix one assertion and leave LTL, reachability and refinement each interpreting "no successors" on their own. A better fix is to make termination a real transition. In verification, Skip takes one step labelled `BPELConstant.EVENT_TERMINATION` ("terminate") into a `GoodState`, carrying over `eStep.BPELGlobalEnv`. The engines then see an ordinary event, and `GoodState` is presumably the state they already treat as successful termination. The synthesis overload of `MoveOneStep` stays as it is, so synthesis still sees no step from Skip. The class summary comment needs updating to describe both behaviours.

This has a knock-on effect. The existing step-by-step trace test of the echo/buy example ends at `reply_echo` and expects Skip as the final process. It now has to expect a `terminate` step, then no steps, and a `GoodState` at the end. Other tests that walk traces to completion may need the same adjustment, and I still need to look for them.

For the new test, I want one theory over the Pick_OnMessage example that exercises every assertion form with its expected verdict. Each case replaces the contents of the Assertion element with a small declaration (`var x = 1`, plus `positive` and `negative` defines) and the assertion under test. It picks the first engine of the first admissible behaviour and checks for "is VALID" or "is NOT valid" in the result string. The cases that matter most:
- Abstract deadlockfree is valid, but with data abstraction off the pick waits for a request and must still deadlock.
- nonterminating is not valid, now that the process visibly terminates.
- `<> onMessage_order` alone fails because cancel is an alternative.
- 'OrderOnly' refines 'Shop' on traces but not under failures, since it refuses cancel.

`Option_SimulationType` and `Option_IsDataAbstracted` are static, so the test must restore their defaults in a finally block to avoid leaking into other tests.